Connecting to a broker that refuses the client, for example because of wrong credentials, is not reported as a refusal today. MQTTnet hands back the refused CONNACK, and the code only returns its result code. Such a refusal should fail with the error callers already expect, and only an accepted connection should return zero.

Right now the method awaits `mqtt.ConnectAsync(options)` and returns `(byte)connack.ResultCode`. The comment says the broker's CONNACK result code comes back as a byte, with zero meaning accepted. MQTTnet does not throw on a refused CONNACK, though; it returns one, so a rejected login comes back as a quiet non-zero byte. The callers' error text expects a refusal to arrive as an aggregate exception that holds a connecting failure with its result code. So on any code other than `MqttClientConnectResultCode.Success` I throw an `AggregateException` that wraps an `MqttConnectingFailedException` naming the code. Success keeps returning zero.

I can't let the existing catch handle this. It rewraps exceptions into joined inner messages, and that would change the shape callers depend on. So I filter the catch with `when (ex is not AggregateException)`. That also lets any other AggregateException from the connect call pass through unchanged, and the callers probably need a look to confirm they cope with that. To test it, the test Broker gets an optional user and password that turn off anonymous access. A test connecting with wrong or missing credentials should then get the aggregate refusal, and a test with the right ones should return zero.